A risk factor's process sample says nothing about how it allocates, even though it is always registered to draw per period. Code that inspects a dispenser's allocation type, such as the new factor correlation, cannot tell how to treat it. The sample should declare per-period allocation on both registration paths, including factors that refer to each other in a cycle.

Right now the risk factor builds its `ProcessSample` from only `arg` and `this`. It then registers it with `Destiny.Drawing.PerPeriod` in two places. The first is `ri.AddRegister`, the first step for factors that form a cycle. The second is `ri.Register`, the normal path, after the negative periods are reserved. The drawing mode is passed to the registry, but the allocator itself carries no allocation type. Code like `KorrelationInitializer2.CreateKorrelation` reads `AllocationType` from the last generation provider and checks flags such as `InputNormal`, so it has nothing reliable to go on. I am giving `ProcessSample` an explicit `Evdavik.Destiny.AllocationType.PerPeriod`, which matches the drawing mode already used at registration.

This is probably a constructor change inside `ProcessSample`, and that still needs a look. Both call sites have to pass the same value. If only one did, a cyclic factor and a plain one would describe themselves differently. Any other place that constructs `ProcessSample` needs the argument too. A test should register a factor by each path and check that the provider reports `PerPeriod`. It should also check that correlation leaves the factor's own draws alone unless its type includes a normal input.